The Rack Wise Closing Stock report shows zero opening and zero closing stock for every product, whatever has been bought or sold in the year. This makes the report useless for checking shelf stock. Each product should show its real opening and closing stock for the current year and branch, and products with no batches should still be listed with zeros.

Nothing guards the related closing-stock reports either: looking up a batch's bills by barcode, by product type, and Stock Hold Value for a ticked group ordered by company. Those paths need coverage.

The query behind Rack Wise Closing Stock selects from vstkdtl and left joins batchinfo on the current GlobalAcYear and on sysprd. It filters on GlobalBrID and groups by the long list of product columns. The opening and closing columns, though, are the literal strings '0' as opstk and '0' as clstk. The join to batchinfo is already there, but nothing reads from it, so the grid can never show anything other than zero. That is the whole cause of the complaint.

The fix that fits what the query already does is to read batchinfo.opstk and batchinfo.clstk through the existing join and aggregate them. A product can have several batches in a year, and the statement is already grouped per product, so a sum is the natural way to get one figure per product. Each term is wrapped in a case that turns null into 0. I could instead write a correlated subquery per column, but that duplicates the join that is already there. Keeping the select list inside the existing group by is the smaller and more readable change.

The null handling matters. The year condition sits in the join's on clause, not in the where clause. So a product with no batch rows for the year still comes through the left join, with nulls in the batchinfo columns. Without the case, those products could show a blank instead of 0. I also need to keep the year condition in the on clause, so that products without batches are not dropped from the report. The branch filter stays as it is. I will also check that summing across batches does not double count if batchinfo can hold duplicate rows per batch and year; I probably have to trust that it is keyed per batch and year.

The other reports already read real data, but nothing protects them, so I will add one test that walks all four. First it saves a purchase through the invoice entry grid. That purchase is for PARACETAMOL, quantity 7, with the Type column set to K5-TYPE, which the screen stores as the batch number, so the batch gets a barcode. Then it reads that barcode back from batchinfo. Batch/Barcode Analysis is driven by that barcode, and Product Type Closing Stock is driven by K5-TYPE. Both should produce exactly one row: K5-TYPE, bill K5-1, quantity 7, type Purchase. Between steps I check that no errors were raised.

For Stock Hold Value, the test ticks the SL MEDICINE group in DgvGrps and picks the second entry of cmbOrds, which orders by company. It chooses the purchase-rate valuation and previews. It expects the group's products with their received and issued quantities: STK ALPHA 10 and 4, STK BETA 7 and 2, STK ZERO 0 and 2. This pins down that the group filter and the ordering pick up exactly those products.

Finally, the Rack Wise Closing Stock check is the real regression guard. It should list STK ALPHA at 40 opening and 46 closing, STK BETA at 25 and 30, and STK ZERO at 2 and 0. STK ZERO matters most because its closing value of 0 must come from real data, not from the old constant, while its opening of 2 proves the columns are no longer hard-coded. Each of these reports except Stock Hold Value opens with no error dialog, which the test also asserts.